Several parameter-ID enums in the NortaVia namespace are written with bare numeric values such as 12, 13, 14, 2, 5 and 7. Those numbers duplicate the device model's parameter definitions, so nothing shows what they mean and they can silently drift if the model changes. Each value should come from the shared model constants for the matching block and parameter, so that the enums stay in sync with the model and their meaning is clear to a reader.

Right now InputRouterIDs, AmpOutputIDs, DistAmpIDs, PowerSupplyIDs, LoadSupervisionIDs and IocLimiterIDs all hold hardcoded ushort literals, and the bridge/link enum sets ParallelModeLink to 7. The literals carry no meaning. A reader cannot tell that 5 in AmpOutputIDs is the thermal-clip parameter, or that IsWarning = 2 is really the power supply's temperature parameter. If the model ever renumbers one of these, the enum goes stale without any warning.

My plan is to make each enum member refer to the matching ModelConstants entry: ModelConstants.InputRouter, AmpOutput, ProcessingOutput, PowerSupply, LoadSupervision, IocLimiter, and AmpGlobal.Link_All for the link value. I am keeping the enum member names. Callers probably switch or compare on these names, so renaming them would touch far more code than this fix needs. For now I am also keeping the enums themselves rather than replacing every use with the constants directly, since that would be a much bigger refactor.

Some edge cases need care. The constants must be compile-time const values, because C# enum initializers require constants. Their types must also convert to ushort for the ushort-based enums, and ParallelModeLink's enum needs the same check. I still have to confirm that each chosen constant has the same value as the literal it replaces, for example that AmpOutput.AmpReady is 24 and AmpFaults is 25. If any value differs, device behavior changes. A test should assert each enum member's numeric value against its old literal, so this stays a pure refactor.